The rules tests include one that fixes the exact JSON text PID_DATA produces for the parameters file. It breaks on harmless serializer or field-order changes without catching real rule bugs. The suite should keep only tests that check how the tuning rules behave.

The test serializes a PID_DATA built with VELOCITY mode and compares it to a literal string. That string fixes the key order, the mode written as the integer 1, and whole numbers written as "2.0". It then round-trips the value through JsonConvert. None of this concerns the rules this class is about, such as clipping acceleration in Hall sensor mode. It only ties the suite to Newtonsoft's output details. A loosened assertion, for example comparing parsed fields, would still test serialization in the wrong place. So I am deleting the test outright rather than rewriting it.

With it gone, nothing else in this file uses Newtonsoft.Json, so that using goes too. Whether the test project still needs the package reference is worth a look. The remaining theories, like the Hall sensor acceleration one, stay as they are and carry the behavioural coverage.